Drops behave wrongly in two situations. When the board's fall direction is reversed (DOWNANGLERIGHT), a drop moving several cells aims at the wrong neighbouring cell, one lane index higher instead of one further along its actual direction, so it heads the wrong way or jumps. Also, starting an appear or break animation on a drop that is only moving cuts that new animation short. Drops should always step toward the correct next cell, and appear/break animations should only cut off an earlier appear/break animation, never a move.

The next-target logic always uses StartLane + 1. In the "later move" branch that holds only when lanes increase along the drop direction. With NewGameManager's DOWNANGLERIGHT set, drops travel toward lower lane indices, so NextPos lands on the cell behind the drop. I make that branch pick StartLane - 1 when DOWNANGLERIGHT is true and StartLane + 1 otherwise. The fast-forward branch guarded by StartLane != Lane also uses + 1, and I change it to StartLane - 1. I think that branch only runs for the reversed direction, but I need to check its enclosing condition. If it can run in the normal direction too, it needs the same DOWNANGLERIGHT test.

StartBornAnimation and StartDeleteAnimation set CoroutineAnimationEnd whenever PlayingAnimation is true. PlayingAnimation probably also covers movement. So a drop that is merely moving gets the force-end flag, and the appear or break coroutine that starts next probably sees it and finishes at once. I could stop move code from setting PlayingAnimation, but other callers likely rely on it meaning "any animation". So I keep it as it is and add a separate ScaleAnimationPlaying flag. Only the born and delete paths set it, and their completion callbacks clear it before calling Finish. The force-end check reads only that flag.

One edge case still needs a look. When a second scale animation interrupts the first, the first coroutine may still run its completion callback. That would clear ScaleAnimationPlaying and PlayingAnimation while the second is still running. How BreakCoroutine and AppearCoroutine react to CoroutineAnimationEnd decides whether this matters. Tests should check three things: a drop that spawns or breaks while moving plays its full scale animation; a spawn interrupted by a break still finishes cleanly; and with DOWNANGLERIGHT on, multi-cell moves step through decreasing lanes.